The DFe consult manager's result-kind methods fall back to the Portuguese enum member `DFeReturnKindEnum.NENHUM` when no kind matches. The enum's "no result" member is now called `Empty`, so these fallbacks should use the English name, keeping the code consistent and compiling.

Three result-kind methods in this manager, one of them `GetMDFeResultKind(string xmlItem, XDocument xDocZip)`, inspect the XML and return a specific `DFeReturnKindEnum` value. When nothing matches they fall through to `return DFeReturnKindEnum.NENHUM`. The enum's "nothing" member is probably being renamed to `Empty`, or already has been, in line with English naming. Since no other code file changes with this one, the enum definition probably already has `Empty`. If so, the old name either no longer compiles here or is left over. I only need to switch those three fallback returns to `Empty`; the logic stays the same.

I won't add an alias or keep `NENHUM` around, because two names for one meaning would invite mixed usage. Still, I should search the rest of the solution for leftover `NENHUM` uses and check whether anything persists or serializes the enum by name. A string-based mapping would break on the rename, whereas numeric storage would not. A test should confirm that input matching no kind gives `Empty` from each of the three methods.